The event handlers in the manager window take their event-arguments parameter under the name @as. That is a verbatim-escaped C# keyword, which looks like a typo and reads oddly next to every other WinForms handler that uses e. In the method that writes the configuration XML, two locals also carry names that no longer match what they hold. One is named for a bit-rate/D90 idea while it stores the auto rate-and-time flag. The other is named for double-click download while it stores auto-download. Please give these clear, conventional names so the code says what it does. Behavior and the saved file format must stay exactly the same.

Every menu and button handler in this form has the signature (object o, EventArgs @as). These include Frm_Sniffer_Click, ToolStripMenuItem_Add_Click, StripMenuItem_Export, Frm_SaveDir_Click, urlToolStripMenuItem_Click, helpToolStripMenuItem_Click and updateAddressToolStripMenuItem_Click. The @ prefix is needed only because "as" is a keyword. In the bodies I can see, none of the handlers reads the argument, so nothing depends on the name. The usual WinForms name is e, and a sibling form already writes its load handler as (object o, EventArgs e). Renaming to e removes a needless escaped keyword and makes the file consistent. Parameter names are not part of delegate matching, so the EventHandler wiring, whether in this form's designer file or elsewhere, stays valid with no further edits.

The config writer builds a document with elements named autoratetime and autodownload. The locals it holds them in are bited90Element and dbclickdownloadElement. The first name says nothing about rate and time. The second hints at a double-click download feature, while the value written comes from Global.AUTODOWNLOAD. Someone reading this could easily misread which flag ends up in which element. I will rename them to autoRateTimeElement and autoDownloadElement, so they match the neighbouring filter_mp2tElement and base64Element, which are already named after their content.

I am keeping this a pure rename and nothing more. I could be tempted to align the element names or the "true"/"false" values with the other config file, which writes "1"/"0" under names like AUTO_RATE_AND_TIME. That would change what lands on disk and possibly what some reader expects. This writer and the loader that compares InnerText against "1" may well serve different files, but I have not checked that. Any format change belongs in its own, deliberate change. The strings passed to CreateElement, the InnerText expressions and the AppendChild order all stay the same.

The same naming tidy-up is happening in the related forms. The sniffer form's load handler gets a name matching its form, the XML root and node locals there become root and contentM3u8 and in the loader become config and node, and the login code's surl and ss become url and result. Those are separate files with their own edits. For this file, the only edge case to check is that no other method in the form refers to @as or to the old local names. The renamed locals are scoped to the one method, and the parameter is scoped to each handler, so a build will confirm it.

There is no behavior to assert beyond "unchanged". The useful check is to save the config before and after and compare the output byte for byte. It should contain the same root, the same element names in the same order, and the same "true"/"false" text for each flag. Clicking each menu entry should still open the same dialogs. A compile plus a quick round-trip of the saved file is enough.